Two spots in the control panel code use cryptic single-letter variable names. One is a loop variable over logical drives, and the other is an exception variable in the handler that reports a failure to update exclusions. This makes the code harder to read. They should get descriptive, consistent names without changing behaviour.

The loop that copies `logicalDriveList` into `logicalDriveListWeak` names each `Wormhole.Common.LogicalDrive` as `l`. That is easy to misread as a digit one and says nothing about what it holds. The catch block in the exclusions update path names its exception `m`. The neighbouring handler in this file already uses `ex`, so `m` stands out as inconsistent. I'll rename the loop variable to `drive` and the exception to `ex`, the convention the surrounding code already follows. That seems better than adopting some new scheme.

This is a pure rename, so behaviour stays the same. The log text "Unable to update exclusions: " still gets the exception's `Message` appended, and the message box text is unchanged. Each variable is local to its own loop or catch block, so nothing else in the file needs editing. I should confirm no other `ex` is already in scope at the catch site. Building is enough to verify; no new test is needed.